The PV3100 form code has misspelled identifiers. Panels are named "panKnok…" where "Knob" is meant, and the status panel is "panSetStatues". Related method and delegate names use "Statue", "Commnuication" and "Combox". These typos make the code harder to search and read, and they tend to spread into new code. The names should be spelled correctly everywhere they appear, and the form's behaviour and layout must not change.

This file holds the form's control field declarations. Four fields are misspelled: panKnokSetValue, panKnokSetAValue and panKnokSetVValue, where "Knob" fits the knob controls next to them (knobSetVValue, knobSetAValue), and panSetStatues, which should be panSetStatus. The misspellings are only cosmetic, but they mislead anyone searching for the knob or status panels. I am fixing the spelling rather than picking new descriptive names, because a pure rename keeps the review trivial and the designer layout unchanged.

The fields are private, but the designer's InitializeComponent refers to them on instantiation, SuspendLayout/ResumeLayout, PerformLayout and Controls.Add, so those references have to change in the same step or the build breaks. In the form logic I'm also renaming SetListRunFormStatue, SetGoNGRunFormStatue, the UpdateCommnuicationError delegate and its handler, and GoNGModeCombox_Leave. Because GoNGModeCombox_Leave is public and is an event handler, I need to check every place it is wired up, and check whether the designer hooks it by name. Any .resx entries keyed by the old control names probably need renaming too. There is no behaviour to test. A clean build, plus opening the form in the designer and running it to confirm the layout and LED panels look the same, is enough.